When the helicopter is the aircraft in play, the gunner's aim camera should zoom narrower than the other views. Today it shares the same default field of view as the rest. After the helicopter is set up, the zoom-pan reset should bring the aim view back to its own narrower default, and the cockpit view back to the stored default.

In the helicopter branch of the aircraft setup, the code wires the autopilot to the aircraft and its SimAircraftControl, and puts CameraMountAccelPan on the seat. Nothing there gives the aim view a default of its own. The view rig builds three CameraControllers: cockpit, tower and chase. Only chase gets a scene name ("cameraTail"). The middle one is described as a "tower camera", but it is really the gunner's aim view. I add OverrideDefaultFOV to the helicopter object so the narrower default comes with the aircraft instead of being baked into the shared rig. That keeps other aircraft on the normal default. I also name the middle camera "cameraAim" and fix the doc comment to call it the gunner's aim camera.

How OverrideDefaultFOV finds the aim camera still needs a look, probably by that name. The test should look up "cameraAim". While the autopilot is stopped, it should check that the aim camera's field of view is 80. After the zoom-pan tap, the aim camera should be at 20 and Camera.main should still be at 80. The test comment also says the override takes effect three seconds after the helicopter arrives, so the timing in the test has to cover that.